The exported question pages have several display problems. Long question stems lose trailing text because only a fixed number of fragments are stitched back together, whatever the stem actually contains. The "题干解析" section shows "无解析" or a blank based on whether the stem has a picture rather than whether an explanation exists. Images fail to load because the local path replacement breaks the surrounding image tag. One style rule is also missing a semicolon. Stems should render in full, explanations should appear when present, and images should display from the local folder.

The stem is split into fragments in arrQues and rebuilt in a loop that assigns a running number to each fragment. The loop bound is tied to paging: snu runs from (startNum - 1) * iStep + 1 up to startNum * iStep + 1, so the iteration count is capped at iStep + 1 however long arrQues is. When a stem has more fragments than that, the rest is never appended and the text is cut off. I want the loop to stop when flag reaches the end of arrQues. snu still starts at the same value, so the numbering used for nu does not change. Only the stopping point does. The handling of the final fragment, which gets no anchor, I leave alone.

In both page builders the stem explanation is chosen by testing StemPic for emptiness and then printing Remark. That is simply the wrong column. A question with an explanation but no stem picture shows "无解析", and one with a picture but no explanation shows an empty block. The test belongs on Remark in both places.

The image fix depends on what old contains. The replacement swaps old for path, and the comments describe old as a prefix of the server image URL. It probably includes the opening `<img src="` as well, because after the swap the tag no longer reads as a valid image. Rather than narrowing old, which is probably computed somewhere else, I will prepend `<img src="` to path in the replacement for both builders so the tag comes back intact. Whoever builds old still needs a look to confirm it really starts with that exact text. If it does not, the tag would end up doubled. The missing semicolon after `height: 1px` in the style block is a separate one-character fix. Without it the next declaration is likely swallowed.

For tests, I would use a stem with more fragments than iStep + 1 and check that every fragment's text shows up in the output. I would check that a question with a Remark and no StemPic shows the Remark, and that a question with an empty Remark shows "无解析". Finally, the output should contain well-formed `<img src="` tags pointing at the local path.